Several things go wrong in the main window when working with data. After a new file is opened, filters set for the previous table stay switched on, even though their column positions may not match the new table. If the first filter dialog is cancelled, opening it again crashes. Some analysis commands also crash when no column in the table has codes from 0 to 16. Opening a new file should switch old filters off. A cancelled dialog should leave the next opening unchanged. A table with no suitable columns should produce a clear message instead of an exception.

When a file loads, the form sets newData to true so the next filter dialog shows defaults. The comment there admits that the saved filters stay active until that dialog is confirmed, so any analysis run before then uses filter column indexes taken from the old table. In the filter handler, newData is cleared before ShowDialog. The restore branch reads slots 2, 4 and 5 of each filter, and those slots exist only after an OK. So cancelling the first dialog leaves newData false with incomplete filters, and the next opening fails on those reads.

For loading, I want to disable the filters outright rather than only reset the dialog. Slot 0 of each filter holds the checkbox state, since the OK branch adds firstCheck.Checked first. Setting filter[0] to false in every entry of filters switches them off without rebuilding their shape. I also replace filterNames with a new empty ArrayList, because it probably describes the active filters to the analysis forms and would otherwise keep naming the old ones. It still needs a look whether every consumer of filterNames copes with an empty list. In the dialog, moving newData = false inside the OK branch is the smallest fix. Guarding the restore reads with length checks would also work, but it would leave the dialog restoring a state that was never confirmed. I correct the comment near the restore path to match: newData is cleared only on OK.

The column-picking handlers fill list boxes with columns whose codes fall between 0 and 16, then set SelectedIndex to 0. With no qualifying column, that assignment throws, as the existing comment says. Before any index is set, I check the box that only qualifying columns can fill and return with the message "Нет признаков с кодами от 0 до 16". In one handler that box is secondListBox rather than firstListBox, so the check has to follow whichever box is filtered there. Setting secondListBox to index 1 already depends on there being more than one item, so that part stays as it is.

A test should open the filter dialog, cancel it, and open it again without an exception. It should load a second file and check that every filter's slot 0 is false and filterNames is empty. It should also run each affected analysis on a table with no column coded 0 to 16 and confirm the handler returns with the message instead of throwing.